Several spots in the NBM dataset classes copy a value into a local variable that is used only once on the next line. Examples are the fine-type check, the header reflection copy and the enum reads in deserialization. This adds clutter, and the local `Version` shadows a property of the same name. The code should read more directly, with behaviour unchanged.

In the fine-type setter, `tests` only holds `eAllowedDatasetFineTypes` so the foreach can walk it. The reflection copy in the header puts each field value into `memberValue` and passes it straight to `SetValue`. The deserializers declare `sValue`, fill it with `br.ReadString()` and hand it to `Enum.Parse`. The MON deserializer copies `this.Version` into a local `Version`, and that local hides the property. In each case I can inline the expression at its single use. A broader refactor, such as a shared helper for parsing enums from the reader, would go beyond this cleanup, so I keep it local.

The order of evaluation and the order of reads must stay the same. In particular, each `ReadString` still runs after the float reads it follows, so the stream layout does not change. `Version` is read once before the checks, and referring to `this.Version` gives the same value as long as the property has no side effects, which is probably true but worth a check. Existing round-trip tests for serialization should keep passing: Version 1 streams still default the E and H values to zero, and an invalid enum name still throws.